The button class behind our toolbar and symbol-bar buttons has a long, unreadable type name. It is the return type of the image, text and named button helpers, the type of the bold, italic, underline and alignment buttons on the font toolbar, and the target of the casts in their click handlers. Anyone reading those signatures cannot tell what kind of control they get back. Please give the type a name that says what it is, and use it everywhere the type is referenced, so that the code reads clearly. Button behaviour must not change.

In this file, three helpers build and return the same button type, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.JFJEJCFBHEPMNBMBGMBGBPLEKHPHFDJHJOIE. AddImageButton sets its Image from GmsManager.ImageAndFontBase.GdxViewerImages, keyed by the string it is passed. AddTextButton sets the text through a property whose name is just as unclear. AddButton sets ID to the given name and takes its height from CHMHGLPNEEIHLIAMIIDJKDFJGIDAKFEBEJAN.ECCCGELFHFBOCAHMGNLBOGPOCKAMOEGDAOJK. The logic is sound. The problem is that the type name says nothing, so each signature hides what the caller gets back.

I'll rename the nested class to SymbolBarButton inside the same outer class and change every reference to match. I considered a using alias in each consuming file, but that leaves the real declaration unreadable and spreads alias lines across files. I also considered swapping the explicit types for var, but that only works for locals. It can't fix the return types of AddImageButton, AddTextButton and AddButton, the field declarations, or the cast targets. A subclass with a friendly name would add a second type. The existing casts of sender would then fail for any instance still built from the old one. A single rename at the declaration, with the references following it, avoids all of that.

The reference sites are not all in this file. The font toolbar class in TalroDor.Class declares BoldButton, ItalicButton, UnderlineButton, AlignLeftButton, AlignCenterButton and AlignRightButton with this type. Its style and alignment handlers cast sender to it, and ApplyStyleButton takes it as a parameter. All of those move to the new name. The outer class name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, stays as it is, so the qualified form keeps its first part. The class declaration itself probably lives in another file that also needs the rename. Other places may mention the old name too, such as reflection, strings or serialized layouts, and I still need to search for those.

None of this changes how the controls behave, and I need to keep it that way. The alignment handler ignores a click that unchecks a button, using the result of AIBACHBKONGGJNJGLLLMCAGFDPDIDMPIMDBP, so that one alignment always stays selected. That check must still run on the renamed type. ApplyStyleButton's rule is also untouched: a style can be switched off only when the family has a regular face. The object initializers in this file still set the same properties, Image in one case and the text property in the other.

A clean build is the first check, because any leftover reference to the old name will fail to compile. After that, a test should build a button with each helper and confirm the returned object has the expected Image or text, height, width and ID. It should also raise a click on an alignment button and on a style button, and confirm the cast of sender succeeds and the existing checked-state rules still hold.